In the generated "Estudio básico de seguridad y salud" RTF document, the safety coordinator line ("Coordinador de seguridad y salud: …") shows up more than once. It should appear exactly once, under its label, so the printed study does not repeat the coordinator.

The test builds the RTF text into `documento` and checks for fragments: the title, the coordinator line with the accented name escaped as \'c1, the site and promoter lines with their raw "&" and "<". Because `Assert.Contains` only confirms that a fragment is present, it passes even when the generator writes the coordinator line twice. That is probably happening in the generator today, perhaps through a labelled field and a separate fixed coordinator line that both emit the same text. The generator still needs a look to find where the second copy comes from and to drop it.

To pin this down I compare `documento.IndexOf("Coordinador de seguridad")` with `LastIndexOf` for the same text. If they are equal, the text occurs exactly once. This is cheaper than counting matches with a regex, and the other `Contains` checks stay as they are. I search the shorter prefix, not the full line, so a copy with a different value or different escaping still makes the test fail.